The bundle-loading routine's first parameter is called `nowrequire`. The name is unclear, and it does not match the doc comment, which says pool keys are built from the package id. Readers should be able to tell at a glance that the value is the package id used for pool keys and bundle registration. Behaviour must not change.

`loadresources` loads an AssetBundle from memory and creates an object pool for every GameObject in it. Each pool key is the first argument, an underscore and the prefab name, lowercased. The method then registers the bundle with `LuaFileUtils.Instance.AddSearchBundle` under that same first argument. The summary above it already calls this value the package id ("core" and "Dialog" give "core_dialog"), but the parameter is named `nowrequire`. That name says nothing clear about what it holds, and a reader has to reconcile it with the comment. I'll rename it to `packageId` in its declaration and at both uses inside the method.

This is a pure rename of a private parameter. The key format, the lowercasing and the pool arguments 0 and 200 stay exactly as they are. Callers pass the argument positionally, probably including inside `LoadBundle`, so they should need no edits. I still need to check that nothing passes it by name. No new test is needed beyond confirming that pool keys like "core_dialog" still resolve.